The test for reading saved settings at start-up cannot tell which saved copy was read. The copy in the working folder and the one beside the program hold identical values, so a reversed lookup order would still pass. The test should prove the order: the working folder's copy first, then the one beside the program, and the defaults only when neither exists.

Today the test saves a Configuration with serverIP, serverPort 3799 and the two offline flags. It reads the settings back through FrmMain.loadSavedConf, deletes phm_conf.xml from the working folder and expects 3799 again. It then deletes exeConf and expects the default 3700. saveConf apparently writes both copies, so both hold 3799. After the first delete, the only remaining copy happens to match the first read, and nothing shows which copy won while both were present. The extra field checks also make the test longer without pinning down anything about precedence.

I rename the test to state the order it checks and make the two copies differ. I save only serverPort 3799, then rewrite exeConf so its port reads 3798, and leave the working folder's copy at 3799. The test then expects 3799 while both copies exist, 3798 once the working folder's copy is deleted, and 3700 once exeConf is gone too. The edit is a plain text replace on "<serverPort>3799<". That depends on the exact form saveConf writes, so if the serialisation changes, the replace silently does nothing and the second assertion fails. The existing finally block still deals with cleanup.